Sorting a list column stops comparing numbers (or dates) far too early. One or two non-numeric cells can be parsed again and again as the sort compares them with other rows, and each retry counts as a failure. After the third, a column that is almost all numbers gets sorted as text. Failures should be counted once per row, in both ascending and descending sorts.

In each sort loop, while tryDouble is on and value1 is not emptyMarker, the code parses value1 with Convert.ToDouble on every comparison. tryDate does the same with Convert.ToDateTime. Each exception increments doubleFailures or dateFailures, and once a count passes 2 that mode is off for the rest of the sort. Because one row is compared many times, one bad value can use up the whole budget alone. The parse is also always on value1, so in a descending sort it is probably not the row that is being placed.

I will make the parse attempt only on the first comparison for each row, when target is 0. It will parse value1 when ascending and value2 otherwise. The date check gets the same target == 0 gate. The decimal-separator normalisation stays outside that gate because the comparison itself needs it. I am also dropping the emptyMarker guard. That means empty-marker cells are normalised and, on that first comparison, parsed. Whether they now count as failures needs a look. The same edit goes into every sort routine that has this pattern, in all the forms and services, and the comment "A parse is attempted on every comparison" becomes "once for each row". A test should sort a numeric column that holds one or two text cells, ascending and descending, and check that the result stays numeric.